Holding menu Up and Down together is meant to let Down win, but the scroll repeat then behaves wrongly. The scroll timers appear to restart every frame, so the held scroll never speeds up. Holding both should act exactly like holding Down alone.

The direction checks in this input handler run in order. If Up is held and `scrollDirection` is not Up, the direction becomes Up and `scrollStarted` and `lastScroll` reset to 0. Then, if Down is held and the direction is not Down, the same happens for Down. With both held, every frame ends on Down. On the next frame the direction is no longer Up, so the Up branch fires again and resets the timers, and then the Down branch resets them once more. The comment says Down wins because it is checked after Up. That is true for the final direction but not for the timers, which never build up. Update therefore probably never gets to speed up the repeat.

I want to keep the simple ordered checks and make "Down wins" explicit by taking Up only when Down is not held. Then holding both leaves the direction at Down, and the timers survive from frame to frame. Reordering the two checks would not help, because the same flip-flop would happen the other way round. The comment needs to say the new reason. A test should hold both Up and Down over many frames and check two things: the direction stays Down, and the timers keep increasing, with the repeat accelerating just as it does for Down alone.